The table-loading API used by the HR business modules is hard to read. Every lookup table goes through one overloaded `TableManager.AddTable` call, whether it loads a table filtered by a single column or loads one that takes an extra display or filter argument. A reader cannot tell from the call site which behaviour is used. The HR data module that loads permission-approval types, organization structure, positions, employee info and organization types should use the intention-revealing table-loading entry points. Loading results, the "skip if already present" guards and the multi-organization branching must stay as they are.

Right now the data module prepares its lookup tables in two places. The first is a guarded block that loads a table only when `this.DataSet.Tables.IndexOf(name) < 0`. The second is `RefreshDm`, which unconditionally reloads every table except `HR_ORGANIZATION_TYPE`. Every call goes through `GARRERIAMain.TableManager.AddTable`, with either two or three trailing arguments after the DataSet. `HR_PERMISSION_APPROVAL_TYPE` and `HR_EMPLOYEE_ALL_INFO` are loaded with a table name plus one column (`FUNCTION_TYPE`, or `EMPLOYEE_ID` on refresh). `HR_POSITION`, `HR_ORGANIZATION_TYPE` and `HR_ORGANIZATION_STRUCTURE` get a table name, a key column and a third argument. That third argument is sometimes a column such as `POSITION_LONGNAME` or `FUNCTION_TYPE`, and sometimes the result of `GetOrganizationFilter()`.

The trouble is that one name covers two different kinds of load. Nothing at the call site says which one is meant. The table manager now offers separate entry points, `LoadTableByFilter` and `LoadLocalizedTable`. Other modules are being moved the same way; their field-registration calls through `FieldManager` (`AddField`, `Initialize`, `CreateField`) are being rewritten as part of the same cleanup. This file should follow suit so the codebase converges on one vocabulary.

The mapping I intend follows the existing argument shape. Every two-argument call becomes `LoadTableByFilter`. Every three-argument call becomes `LoadLocalizedTable`. That covers both `IsMultiOrganization` branches for `HR_ORGANIZATION_STRUCTURE`, the one passing `GetOrganizationFilter()` and the one passing `"FUNCTION_TYPE"`. I considered choosing per table by what the third argument seems to mean, since a filter string and a long-name column look semantically different. But I would be guessing at intent that the table manager defines, not this file. Keeping the split strictly by arity keeps behaviour identical only if the new methods correspond to the old overloads in the same way. That correspondence still needs a look in the `TableManager` implementation before I rely on it, especially for the `GetOrganizationFilter()` case.

The surrounding structure does not change. The `IndexOf(...) < 0` guards stay, so the initial load still skips tables that already exist in the DataSet. `RefreshDm` still reloads without guards. The multi-organization branch keeps its condition. The local variables (`dataTable`, `dataTable1`, `dataTable3`, `dataTable31` and so on) are still assigned but never used. That is harmless, and I am leaving it alone to keep the change narrow. The `HR_ORGANIZATION_STRUCTURE` block inside the guarded section sits between the lines I am touching. I need to check whether it also calls `AddTable` and convert it the same way if so.

Beyond this file, any other caller of `TableManager.AddTable` in the HR and MES modules should move too. The old entry point should only be retired once nothing references it. Comments that mention "the AddTable call above" describe what the code does, and the wording is worth checking against the new names.

For tests, I want a fresh DataSet run through the guarded loading path. Each of the five tables should be present, and running the path a second time should not add duplicates. `RefreshDm` should run with `IsMultiOrganization` both true and false, and in each case `HR_ORGANIZATION_STRUCTURE` should contain the same rows the old calls produced, with the filtered variant respecting `GetOrganizationFilter()`. Row counts and key columns for `HR_POSITION` and `HR_EMPLOYEE_ALL_INFO` should match what the previous loading returned.